IntComparator builds against a runtime namespace, pritatix, that no longer matches the Java library the rest of the codebase uses. Its Implements attribute also names "bali.util.Comparator", which disagrees with its own Signature attribute, which says java/util/Comparator. The class should compile against the java runtime types and carry metadata that consistently describes it as a java.util.Comparator over Integer, so callers that expect that comparator type can use it.

Right now IntComparator imports pritatix and pritatix.lang and extends pritatix.lang.Object. It implements pritatix.util.Comparator, and both compare overloads use pritatix.lang.Integer. The explicit Comparator.Equals implementation is qualified with pritatix as well. The Implements attribute says "bali.util.Comparator", while the Signature attribute already refers to java/lang/Object and java/util/Comparator. So the class's metadata contradicts itself, and its types come from a namespace the other files are leaving behind. Those other files, such as INAVariableComparator and INADeltaRunLengthIterator, are being moved to the java namespace, which now declares Comparator with compare(object, object) and an Equals(object) member.

The fix is a consistent rename with no change in logic. The usings, base class, interface, the Integer casts, the explicit interface qualifier on Equals, and the Implements string all switch to java. I leave the Signature and LineNumberTable attributes alone. The object overload still throws on a non-Integer argument, as its comment says, and the ascending and descending branches stay as they are. Other references to pritatix elsewhere in the project still need a search.

A test should check three things: that IntComparator is assignable to java.util.Comparator, that compare orders Integers according to m_isAscending, and that passing a non-Integer object still throws.